The media type flags are spelled differently across the code: VIDEO, video, MEDIA_VIDEO, and some come from a Base namespace. This blocks a single shared flag type. The video format's getMediaType should use the unified Video name, and the file should drop the import it no longer needs.

In this file, getMediaType returns MediaTypeFlags.VIDEO, and its doc comment also says VIDEO. Other files use MediaTypeFlags.video, MediaTypeFlags.audio, or TalleMex.Media.Base.MediaTypeFlags.MEDIA_VIDEO. The enum is being settled on one PascalCase set: Audio, Video, Pictures, Contacts and none. With that set, the licensing code can OR the flags together and compare them against the types a media DB supports. The old VIDEO member probably no longer exists, so this file would fail to compile. I am renaming rather than adding aliases, because aliases would keep three spellings alive. The file also imports the MPEGStuff transcoder namespace, and it appears to use nothing from it. The import comes out as part of the same cleanup.

The doc comment has to change with the code, or it will name a member that no longer exists. Other formats, DBs and the enum definition itself still need a look for leftover old names. A test should check that this format's getMediaType equals MediaTypeFlags.Video. A second test should check that a video format counts as licensed when video is among the supported types.